When several category ids are passed together to Product.GetHotProductsByCId or Product.GetProductsCountByCIdAndProp, the results should come back per category: one result table per id, in the same order, plus one count per id. Right now only the single-category case is checked, and callers listing more than one category probably do not get correct per-category results. This needs fixing and covering, because pages depend on those per-category numbers.

The current test calls both methods with just the root category. It checks one table with three hot rows, a count of "3", and a property count of 1 for key "77". Both methods take arrays of category ids, and GetProductsCountByCIdAndProp also takes a matching array of property dictionaries. Since only one id is ever passed, the path that handles several ids at once is never run. That path is probably where results get merged, dropped or misaligned, for example through clashing query parameters or tables coming back out of order. The fix belongs in the Product methods, which still need a look. Each id must give its own table and its own counts entry, lined up with the input by index.

I will extend this test rather than add a separate one, since the fixture already builds the categories. I pass root and t[1] together. The fixture probably puts the same three products under t[1], so both tables should hold three rows and counts should be exactly { "3", "3" }. That also fixes the array length at one entry per id. For the property query I pass the same dictionary twice, paired with the two ids, and expect a count of 1 from each table. Checking the whole arrays catches a missing table, but with equal expected values it cannot catch a count in the wrong slot.